An organisation's ABN is accepted as free text today. Anything that fits the column's text rules is saved, including a wrong length, letters, or a mistyped number. We want real checking when validation is requested. A non-empty ABN must be 11 digits, with spaces allowed, and must pass the standard ABN checksum. Error messages should use the customised term for the field, so users see their own vocabulary.

Right now the ABN property on Organisation only goes through the general string checks, ValidateStringProperty. So a value like "12 345" or a transposed digit is stored without complaint. I'll wrap that in a dedicated private check. It runs the string rules first and keeps their error if they fail. It accepts an empty or whitespace value, and also skips everything after the string rules when the caller passes validate as False, since the setters and the full Validate pass may not always want strict checking. The digits are the value with its spaces stripped. If they aren't exactly 11 characters of 0–9, I set "must be 11 digits". I test characters against '0'..'9' rather than Char.IsDigit so other Unicode digits don't pass.

The checksum follows the ABN rule. Take 1 from the first digit, weight the digits by 10, 1, 3, 5 … 19, and require the sum to be divisible by 89; otherwise the error is "is not valid". The message is built from a term argument, not a fixed name, so the customised vocabulary shows through. The setter and the Validate override still need to call this in place of the plain string check. Tests should cover a known valid ABN, with and without spaces, a one-digit change that fails, a wrong length, letters, empty input, and validate False skipping the checks.